The shop's ball and hoop slot setup uses throwaway names like tempInd, temps, temps_info and temps_hoop. They make it hard to tell which value is a sheet index, which is a sprite sheet and which is the displayed sprite. I want these locals to say what they hold, so the slot-building loops are easier to read and maintain. Behaviour must not change.

In the ball loop, the index read from Manager.instance.ballSheets[balIter] says which of the loaded sheets a slot uses, and the comment says it must stay in 0..4. That index then picks the whole sprite array and also the single sprite chosen by Manager.instance.ballSets[balIter,0]. All three are passed to sb.Setup along with the slot index, the unlock flag, the info and isNew. The hoop loop pulls hoopSprites[hoopIter] into a temp before its own Setup call. The names temp and temps hide the difference between an index, an array and a sprite, and they are easy to mix up in a long Setup argument list.

I am renaming them to sheetId, sheet, ballSprite and hoopSprite. The expressions, the argument order and the iteration stay exactly the same. I considered inlining the expressions into the Setup calls, but the ball call is already long, and named locals document it better. The same kind of local renames are being done in a few other scripts in the same pass. Since nothing changes at runtime, there is no new test to add. The check is that the shop still compiles and that each slot shows the same sprite, unlock state and "new" marker as before.